With several ParticlesInstans components cycling at once, each one spawns on the wrong schedule. They all push the same timer forward every frame, so having more of them makes each spawn sooner than its own _timer says. Each instance should keep its own timing.

Right now _timeCounterValue is declared static, so every ParticlesInstans shares a single counter. In Update, each instance with instCycle set adds Time.deltaTime to that counter. With N cycling instances, the counter grows about N times faster than real time. The check against _timer then fires early, and which instance sees the threshold crossed first depends on update order. The fix is to make the field an instance field, so each object counts only its own elapsed time. Keeping it shared and adding deltaTime only once per frame would still tie every spawner to one phase and one _timer, which the per-object _timer field clearly doesn't intend. I also need to update the summary comment and the inline comment so they no longer describe a shared counter.

Anything that reads ParticlesInstans._timeCounterValue through the class name will stop compiling, so I still need to search for such uses. [NonSerialized] stays on the field. A test should put two cycling instances with the same _timer in one scene. It should check that each spawns only after its own _timer has passed, not after half of it. It should also check that a non-cycling instance leaves the other's counter alone.